In the Google Sheets service, the branch that turns a cell value into a number for DATE/DATE_TIME serial handling casts int, long and float to double explicitly, even though C# widens them on its own. This is noise that analyzers flag. The redundant casts should go, with behaviour unchanged.

Inside the Google Sheets service, a chain of type checks turns an object cell value into the double numValue. The int, long and float branches each write an explicit (double) cast. C# already has implicit numeric conversions from int, long and float to double, so these casts do nothing, and IDE tooling reports them as redundant. I'm dropping them so the assignments rely on implicit widening. The decimal branch is different: decimal has no implicit conversion to double, so whatever conversion it uses now has to stay as it is.

The results do not change. Int to double is exact. Long to double can lose precision above 2^53, but it already did with the explicit cast. Float widens exactly. After this, numValue still feeds the DATE/DATE_TIME serial check the same way. An existing test, if there is one, should check that int, long and float inputs still produce the same serial date output.